The trace state machines each carry their own copy of the same request and answer plumbing. The offline trace builds its read of the command object by hand and has a private wrapper that waits for the answer, turns a failed answer into an error and pulls out the first raw value. The data upload has a near-identical wrapper of its own. Because the error check lives in these wrappers, a caller that uses the shared ReceiveAnswer directly sees no error. I want one consistent way to send reads and receive checked answers across all trace state machines, and unused leftovers removed.

Today ReadCommand in the offline trace calls ODNew, adds the command object with ODAddReadToTable and calls Send. ReceiveState wraps ReceiveAnswer: it returns null while nothing has arrived, throws with the text from GetResponseError on a failed answer, and otherwise returns GetRawValue at index 0. WaitForStarted also uses ReceiveState, although it follows a write of the start command, so pulling a raw value there serves no purpose; it only needs the answer and its error check. The upload state machine has ReceiveChecked, which does the same check. Every caller that skips these wrappers silently loses error handling.

I will move the error check into ReceiveAnswer in the shared base, so every caller throws on a failed response. I will also add a base helper that builds one request reading several trace objects, and make ODAddReadToTable private so nothing bypasses it. Then ReceiveState and ReceiveChecked can go. WaitForTrigger and WaitForStop read the state through ReceiveValues()?[0], and WaitForStarted uses ReceiveAnswer alone. I still need to confirm that ReceiveValues goes through ReceiveAnswer, so it inherits the check. The configuration download's waits on write answers switch to ReceiveAnswer as well. That file needs its own look for private helpers and fields that become dead.

TraceStateTriggered is never compared against. The trigger wait treats anything other than waiting as triggered, so I will drop the constant and say so in the summary. Tests should pin down four things. A failed answer in WaitForStarted, WaitForTrigger or WaitForStop ends in Error. A missing answer leaves the state unchanged. A state of TraceStateStopped in WaitForStop leads to BeforeStop, and any other state goes back to RequestStop. In WaitForTrigger, any value other than TraceStateWaitingForTrigger counts as triggered.